The file-writer visitor test for best match and CTV output feeds in one best-match entry (Magenta, zone 3) and one CTV entry (Cyan, zone 4), then checks only that single zone in each section. So it cannot catch output that drops zones, mixes zones between inks, reorders inks or zones, or formats some zones differently. The test should give the visitor best-match and CTV data for every ink and zone already used for the sheet averages. It should then check the whole best-match and SCTV sections, ink by ink and zone by zone, so the XML layout is fully pinned.

The test builds a ZoneAverages with densities for Cyan and Magenta in zones 2 through 4 and passes the resulting sheet averages to the visitor. Best-match and CTV data are set separately, as one-element lists that have nothing to do with those densities. The assertions reach into the XML with Last() on the best-match inks and First() on the SCTV inks, then read the first Zone element. So only one zone of one ink is checked per section. If the writer emitted just the first zone per ink, or put zones under the wrong ink, this test would still pass.

I want the best-match and CTV inputs to cover the same grid as the densities: two inks, three zones each. The loop over inks and zones already exists, so the natural place to build these lists is inside it. For each zone I add a BestMatchDataForZone and a CTVDataForZone next to the density event, and I hand both lists to the visitor after the loop. Deriving the values from the zone's density keeps every entry distinct, so a value landing under the wrong zone or ink shows up immediately. It also keeps the expected numbers easy to recompute by hand. I considered writing six literal entries per section, but that repeats the grid and lets inputs drift from the density data.

For DeltaE I use density times two. Doubling is exact in binary floating point, so the products keep the same clean digits as the densities: 2.72, 2.84, 2.66, 2.6, 2.7, 2.8. That matters because DeltaE seems to be written without fixed decimals; the old expectation was "2.5" for an input of 2.5. I still need to confirm how the writer formats it, and the expected "2.6" rather than "2.60" depends on that.

For SCTV I use density times thirty. That multiplication is not exact, but the old expectation of "48.25" and the new values like "40.80" suggest SCTV is written with two decimals, which absorbs the rounding noise. The other best-match arguments (4.0, density plus 0.1, 0.5) only need plausible values, since I am no longer asserting NewDeltaE or PercentChange. The old single-entry check covered those fields. I accept losing that in exchange for full per-zone coverage of DeltaE and SCTV, though a follow-up could add them back.

For the assertions I want one compact helper instead of nested loops. It takes a section name and a value element name, and turns each Ink element into a string: the InkName followed by " zone:value" for every Zone in document order. That needs a Func<string, string, string[]>, which means adding a using for System. I deliberately do not sort the result. The expected arrays list Cyan before Magenta and zones 2, 3, 4, so the test pins ink and zone order as the writer produces it. The old Last()/First() choices implied nothing about ink order, since each section had only one ink, so the order is worth confirming against the writer.

The test should therefore pin down three things. Every ink gets its own Ink element in each section, and each ink lists all three zones with the right ZoneNum. Inks and zones appear in the expected order. DeltaE and SCTV keep their existing formatting conventions. No production code needs to change for this. The density and tint assertions above stay as they are, since the density inputs are unchanged.